The enrollment and credential-saving error codes, along with the VSC provisioning status names, no longer match the renamed shared enums. "Success", "DesktopHelperNotRunning", "OperationTimeout" and "_ERROR" are outdated. The procs should report the current names, such as Ok, EnrollerUnavailable, EnrollerTimeout and UnknownError, so that the service compiles against the shared enums and callers see consistent codes.

EnrollCertificateProc turns a COMError reply into CertificateEnrollmentCOMException and any other code that is not Success into CertificateEnrollmentException. It maps NoSubscribersException to DesktopHelperNotRunning and TimeoutException to OperationTimeout. The shared EnrollCertificateErrorCode enum in SolriRio.Common.Enums now uses new names. Keeping aliases in the enum would leave two spellings for one meaning, so I am updating the references instead. The success check compares against Ok. A missing subscriber becomes EnrollerUnavailable, and a timeout becomes EnrollerTimeout. The control flow stays the same.

The same renames have to be applied wherever the enums are used. EntraIdEnrollCertificateProc needs the same three substitutions. SaveVscAuthCredentialsProc compares CredentialsSavingErrorCode.Ok. In the VscAuth provisioning module, _ERROR becomes UnknownError, and the status values become Enrolling and RequestingCertificate. Other consumers and UI translations keyed on the old names probably need a look too. A test should check that a NoSubscribersException produces EnrollerUnavailable, that a timeout produces EnrollerTimeout, and that an Ok reply throws nothing.